The game has no way to change developer settings while it runs. God mode, no-clip, slow motion, a fixed seed, or a test enemy by ship class, option and map position all need a restart or a config edit. An in-game console that accepts typed commands would make testing much quicker.

At the moment, ScreenManager reads input once per Update through _input. It then walks the screen stack with inputTaken starting as !Game.IsActive, and draws the screens followed by ScreenEffects.EndDraw. Nothing listens to typed characters. The developer values (GodMode, NoClip, SetSeed, Slowmo, SetShipClass and the rest) can only be set before the game starts. I want the console to get real characters, so it has to take them from game.Window.TextInput rather than piece text together from key states. Enter arrives as '\r'. The console also needs _input each frame, probably for the key that opens and closes it.

While the console is open it has to own the input. Otherwise typing would also move the player. Adding console.Active to inputTaken does this. It also takes focus away from the screens, so a running level holds still, which is what I want. The console is drawn after EndDraw so it sits on top of the screen effects. Tests should type lines through OnCharacter and check several things: each command sets its value, flags toggle, and an unknown command or a bad value changes nothing. They should also check that a set ship class and option produce the test enemy when no enemy is chosen.